The funeral and mourning code in the Bootstrap partial class refers to state it never declares, such as the mourning coffin, so the mod will not build. The mourning and chapel-transfer logic should compile and keep its state, with home mourning lasting 48 hours before the funeral.

TransferFuneralGroupToChapel reads sMourningCoffin, checks HasBeenDestroyed on it, and checks sMourningActive. The coffin field, and probably the other mourning state the nearby code uses, is not declared in any part of Bootstrap. The fix is to declare it: the coffin and table objects, the deceased sim id, the end ticks, whether the coffin sits at the ceremony lot, the ceremony lot id, and the home-mourning revision, household, start and maintenance ticks. I am putting them next to the mourning code that uses them rather than in one central file, because the other partial files are getting their own fields the same way. I am also adding a named 48-hour length for home mourning so the "48 hours of mourning" rule is written down once.

The main risk is declaring a name twice across the partial files. sMourningActive must stay wherever it is already declared. I still need to check whether other code hard-codes 48 and should use the new length instead. A clean build is the first test. After that, a test should confirm that home mourning ends 48 game hours after it starts, and that a destroyed coffin stops the chapel transfer.